The PSO tour on the commander seat has no end-to-end test. Nothing checks that running the player as a benchmark with the tour actually finishes cleanly and writes a valid result to the server's bench data. A regression there would go unnoticed. A test should catch it.

This test class already drives the player as a separate process through PlayerProcess.Start against the test server. The reconnect test is one example. Benchmark runs get no such coverage today. I want a fact that starts the player with "-bench", "-psoTour" and "-runId" set to "pso", using its own data folder under _dir. It waits up to 300 seconds with PlayerProcess.Quits, which kills a player that hangs and fails the test. Then it requires exit code 0.

A clean exit alone isn't enough, because the run could quit without posting anything. So the test also reads result.json from the server's DataDir, under the bench folder and the run id. It checks that the schema is "pso-tour.v1" and that "valid" is true. If the check fails, it prints the whole JSON so the failure says why. The file path and schema name probably need checking against the server's bench code.